The hunter home panel sends its refresh and info requests to the server using bare numeric message IDs. These numbers are opaque and easy to mistype or let drift from the server protocol. The requests should name which message they send, as other UI panels are also being changed to do.

In UI_HunterHome, the refresh handler builds a CSMsgRequestHunterRefresh and calls AppInvoker.CallServer with 1203. The info request builds a CSMsgRequestHunterInfo and uses 1202. Nothing at the call site ties those numbers to a message definition, so a reader cannot tell which is which without a lookup. The same pattern runs through many panels: shop sell, equip shop, PvP, unions, chat and others. I am replacing those literals across the codebase with the named members of the MessageKind enum, cast to int because CallServer takes an int.

The key risk is picking the wrong enum member. ID_C2S_REQ_HUNTER_REFRESH must be 1203 and ID_C2S_REQ_HUNTER_INFO must be 1202, and I still need to check that in MessageKind. If the enum values match, what goes over the wire does not change. A quick check would assert that each cast equals its old literal. I will use the enum members rather than add local constants, because the enum already exists and other panels are moving to it.